The text-field code in the UI kit is out of step with the enumerations it uses. It and several callers refer to field modes, keyboard outcomes, notice channels, pad buttons and click kinds by names that probably no longer exist, so the module does not build. Each caller should use the mode it means: search, numeric, or plain text. Focusing a field that cannot take input should report that no keyboard is available. That notice should appear on the HUD when the HUD is the notice channel. Gamepad B should close the typing session and Y should apply it.

KitTextField centres text only for the "Number" mode. Focus() returns Failed when the input is missing, not interactable or inactive. It shows the "keyboard_unavailable" centre message only when KitKeyboard.Decide gives PopupFallback and CyribexHeadless.Channel is Popup. BeforeInventoryUpdate reads close from the Sprint pad button and apply from Block. Callers ask for Free, StepValue, SingleLine, Plain and Count modes, the search box returns Unsupported, and the stepper reports KitClickKind.Step. These names appear to come from an older vocabulary. I am moving everything onto one set: KitFieldMode Search, Numeric and Text; KitKeyboardOutcome.Unavailable; NoticeChannel.Hud; PadButton B and Y; KitClickKind.Plain. I am not adding aliases to the enums, because aliases would keep two names for each meaning.

The notice condition is more than a rename. MessageHud.instance.ShowMessage draws on the HUD, so the guard should ask whether the channel is Hud. It should also fire on the outcome that means no keyboard could be offered. Focus() returns Unavailable early, before Decide runs, so those early returns show no notice. Only a Decide result of Unavailable does. I should check that Decide really produces Unavailable for a gamepad with no keyboard opened. In the ReportsChat getter I escape the loop variable as @field. Inside a property accessor, newer C# probably treats field as the backing-field keyword, and a plain local of that name would clash or warn.

Two callers need a second look. The almanac number control moves from Count to Text, not Numeric, so its text stays left-aligned. The stepper moves to Numeric, so its text is centred. I should confirm both choices are intended. Tests should pin that Numeric alone selects centre alignment. They should cover each inactive-input case returning Unavailable, and the notice appearing only with Hud and Unavailable. They should also check that B and Y feed the close and apply inputs to KitTypingRules.Decide.